When a player logs in against a server running in legacy mode, the energy refill timer starts from a wrong elapsed time. That server sends no numeric server timestamp, only a server time value. The passive energy timer should measure the time since the player last received energy against the correct server time in both legacy and current modes, so refill progress after login matches what the server expects and players see sensible countdowns.

Right now the startup command reads serverTimestampInSeconds and lastReceivedEnergyTimestampInTicks from the login response. When ServerTimestamp is 0 (legacy mode), it recomputes both from the DateTime fields ServerTime and LastReceivedEnergyTime. The elapsed time for the energy timer, though, still subtracts lastReceivedEnergyTimestampInTicks from LoginContext.LoginResponse.ServerTimestamp directly. In legacy mode that value is 0, so passedSecondsSinceEnergyReceived comes out as a large negative number. PassiveCyclicTimer then starts from nonsense.

The fix follows the pattern the method already uses. I hold a local serverTimestampInTicks, set first from ServerTimestamp and then, inside the legacy branch, from TimestampUtil.GetUnixTimestampInTicksFromUtcDateTime(serverTimeUtc). That is the same helper and the same base as the legacy lastReceivedEnergyTimestampInTicks, so the two values are comparable. The subtraction then uses the local. I could derive ticks from serverTimestampInSeconds instead, but going back through seconds risks losing precision. Computing ticks directly keeps both operands on the same conversion path. In non-legacy mode nothing changes, because the local equals ServerTimestamp.

Edge cases: the legacy ServerTime is converted to UTC before use, but LastReceivedEnergyTime is passed as-is, which probably assumes it is already UTC. That is worth a look. If the player has never received energy, the elapsed value could be huge; that is not new. A test should build a login response with ServerTimestamp 0 and known ServerTime and LastReceivedEnergyTime values, then assert the timer's starting elapsed seconds equal their difference. A second case should check that the non-legacy path gives unchanged results.